Several configuration and lifecycle problems in the DALTEDOR plugin need fixing. When the logic server is enabled, the ListeningPort in the LogicServer section is always overwritten with 22082, even if the user set a different port. Ports above the 16-bit signed range cannot be read. After a shutdown followed by a new Init, the plugin lists from the previous run are still there, so entries show up twice. Recursive child checking also drops the search context it was given. Configured values should be respected, and restarts should leave a clean state.

In the enabled branch, iLsPort is still 0 when it reaches the `iLsPort < 1` check, because nothing reads it first. So the default 22082 is always written, and Init reads that value back. I want to read the existing key first and keep it if it is valid. I'm using Int32.TryParse, so a missing, malformed or non-positive value still falls back to 22082 and nothing throws during setup. The later read in Init uses Int16.Parse, which rejects any port above 32767. That call becomes Int32.Parse. The SUT ListeningPort read elsewhere gets the same widening.

In shutdown, only m_dRegisteredCommunicationFilters is cleared. _itemNodes, _sidePanelPlugins, _viewItemPlugin, _settingsPanelPlugins, _backgroundPlugins and _viewItemToolbarPlugins keep their contents. Init fills them again, probably by adding, so a second Init duplicates every entry. Clearing them in shutdown is simpler than guarding each add. The MibeTo definition has the same issue and gets the same treatment.

The recursive call in the child walk passes only child, so the nested levels lose kindGuid and dic. I'm passing them through, with false as the last argument. What that flag means for nested calls still needs a check against the method's signature.

Tests should cover several cases. A configured LogicServer port such as 40000 must survive setup and be used by Init. A missing or garbage value should give 22082. A shutdown followed by Init should give the same plugin counts as the first Init. Nested children should be checked at every depth.